Logging in always connects to the single game server address from the global config, whatever server the player picked in the server list. Only the commercial-package build's special server overrides this. Players who choose another server end up on the default one. Connecting should use the address and port of the server the player selected, and the special-server override should stay as it is.

Once a role enters the game, the platform SDK should receive that role's id, name, level and the server's id and name, but only when a platform plugin is enabled. The usage statistics should record the role's id, the current game id and the platform id.

Right now `ConnectLoginServer` takes a `ServerManager.ServerInfo` but ignores it. It seeds `ip` and `port` from `CGlobleConfig.strGameServer_` and `CGlobleConfig.iGameServerPort_`, and only the `IsCommercialPackage` branch swaps in `Main.instance.SpecialServerIP`. The server the player picked never reaches the socket. The fix is to seed from `serverInfo.ip` and `serverInfo.port` and leave the commercial override after it untouched, so that override still wins. I still need to check that every caller passes a real, populated ServerInfo and never null. A null would now throw where it used to be harmless.

The two post-login hooks both go through `Main.instance.OnLogin` and `Main.instance.UpdateUserInfo`. They pass the role name, the literal "login", the level, the account name and the last server ID as a string. What's wanted is to hand the SDK the role's id, name and level plus the server's id and name, only when a plugin exists. For `SubmitExtendata` I'll return early when `PlatformPlugin.IsEnable` is false, then call `PlatformPlugin.Instance.Call(U3DCallback.SubmitExtendata, ...)` with role.Id, role.Name, role.Level, `LastServer.ID` and `LastServer.name`. The second argument is null, which I assume means no callback, but that is worth confirming against Call's signature. For `SetStatisticalParameter` I'll write straight into `StatisticalDataManager`. That means userID from the role Id, gameid parsed with `int.TryParse` from `Main.instance.NowGameID`, and platformid from the plugin or 0 when none is enabled. `TryParse` leaves gameid at 0 on bad input rather than throwing. If `Main.OnLogin` and `UpdateUserInfo` are used nowhere else, they probably become dead code, but I'll check that rather than assume it.

Tests should cover three things. Connecting with two different ServerInfo values should target each one's ip and port, and a commercial package should still go to the special IP. `SubmitExtendata` should make no plugin call when the plugin is disabled. The statistics should end up with the role id, the parsed game id (0 for a non-numeric `NowGameID`) and platform id 0 without a plugin.